Walking the player backwards through the level breaks the chunk stream. A new backward chunk is not placed behind the rearmost chunk, and the chunk that gets dropped is the one the player has just left, not the far one ahead. Going backwards should extend the level seamlessly behind the rearmost chunk, with its ammo pickup, and should discard the chunk farthest ahead. It should keep working across repeated backward spawns and a later turn forward.

Right now spawn2 anchors each new chunk's End to the Begin of spawnedChunks[spawnedChunks.Count - 1] and appends the chunk to the list. The caller then trims the list, when it holds more than two chunks, by destroying index 0. The list probably runs rear-to-front, since the forward path grows at the end and drops the front. That means the last element is the forward-most chunk. A backward chunk anchored there lands on top of existing terrain, not behind the rear. Appending it also scrambles the ordering, so the next trim drops the rear chunk, which is the one nearest the player.

I want backward spawning to mirror forward spawning. The new chunk hangs off spawnedChunks[0].Begin and is inserted at index 0, and the trim in the caller removes the last element, which is the far forward chunk. With this, the list stays ordered, repeated backward steps keep stacking correctly, and a later forward spawn still finds the front at the end.

The ammo pickup has to be read from index 0 now, which is still the new chunk. It stays parented so it dies with that chunk. I should check that any other code reading the list's ends still agrees with this ordering.

The test should walk backwards twice and check three things. Chunk begins should keep advancing behind the rear. The original first chunk should be destroyed only on the second step. Both pickups should survive until the chunks they sit on are dropped. It should then go forward and confirm the pickups are gone. It should also check that the death handling still places building and edge pieces from the right ends.